The mist projectiles (dragon, step, demon and wind) are built from bare numbers for radius, duration and line layout. The same sizes are also kept as tuning values elsewhere in the mod, so retuning a skill means finding and changing both places. The wind mist even carries a comment asking people to keep the two in step by hand. I want each mist's size to come from the same tuning source the skill uses, so a balance change only needs one edit and the visible mist cannot disagree with the gameplay numbers. Behaviour at the current values should not change.

Today the asset setup calls MistProjectile with literal arguments. The dragon mist uses radius 5 and duration 5, and its MistZone gets line settings of 33 for lineLength, 6 for lineMinLength and 3 for lineBehind. The step mist uses 12 and 8, the demon mist 10 and 26 with follow on, and the wind mist 8 and 5. The wind mist comment says outright that those two numbers mirror windMistRadius and windMistDuration and must be changed together. That is the real problem: the same tuning value lives in two places, and only a comment ties them together.

The fix is to pass the shared values in directly instead of copying them. For the wind mist I can use windMistRadius and windMistDuration as they are, since the comment already names them. With that done, the comment is obsolete and I drop it. For the others I route through ZabuzaStaticValues: dragonMistRadius, dragonMistDuration, dragonLength, dragonMinLength and dragonMistBehind for the dragon line, mistStepRadius and mistStepMistDuration for the step mist, and kijinMistRadius for the demon mist. Before switching, I need to confirm that each of these exists and holds exactly the literal it replaces (5, 5, 33, 6, 3, 12, 8, 10). If any of them is missing or differs, I add or correct it rather than let the visuals shift quietly.

The demon mist's 26-second duration stays a literal for now. I don't have a matching tuning value I'm sure of, and the comment above it still states 26 seconds, so leaving both as they are keeps them consistent. The dragon comment still spells out 33, 6 and 3. That is accurate only while the constants keep those values, so it is worth a look next time those numbers are tuned.

While I'm in this file I also rename the generic local obj in LoadPrefab, LoadEffect and LoadScaledEffect to prefab and effect. This is only for readability. The null checks, the DestroyOnTimer duration, the VFXAttributes.DoNotPool flag and applyScale on EffectComponent all work exactly as before. It matches the same kind of naming cleanup going on in the neighbouring component files, such as the dragon component's local volume now being called lineLength.

For edge cases: MistProjectile can return null, and the code already guards the GetComponent<MistZone> calls for the dragon and wind mists. Nothing about that flow changes. Timing is the part I need to check. windMistRadius and windMistDuration are read while the projectiles are being built, so they must already hold their final values at that point. If they are ever set later, for example from config, the mist would pick up stale numbers. The constants in ZabuzaStaticValues don't have that concern if they are true constants.

A test should load the assets and check that each mist's radius and duration equal the corresponding tuning values. It should check that the dragon MistZone has line set to true with lineLength, lineMinLength and lineBehind matching the static values. It should check that the wind mist's radius and duration match windMistRadius and windMistDuration. Together these pin down both the wiring and the promise that nothing changes at today's numbers.